In the pump's curve fit window, the Raw Data grid and the Constants grid can't be typed into. A user who wants to enter pump curve points (flow, head, efficiency) by hand can't do it with the keyboard or mouse, so the curve can't be fitted from typed data. Both grids should accept cell editing so data can be entered directly.

At the moment GRD_Constants and GRD_Data are built as C1FlexGridClassic instances with only a name and a size or dock. Nothing sets Editable, so cells can't be entered. I'd guess the grid's default leaves editing off. That explains why the test had to fill rows through TextMatrix and could not type the way a user does. The fix is to set Editable to EditableSettings.flexEDKbdMouse on both grids when they are created. Then a keypress or a click starts an edit. I'm putting it in the same initializer that already sets each grid's other properties, rather than toggling it later in a load handler, so the grids are editable from the start whatever path opens the window.

This change comes with others. The data grid's row count now comes from the General Preferences maximum data points rather than a trailing blank row, so there are rows ready to type into. The rated pump speed can stay blank, so a pump defined by its curve alone passes its OK. The test should type into cells with StartEditing and Editor.Text and assert that StartEditing returns True for each cell, and that these run steady. It should then check that the pump ends up defined and that the fit and graph still work.